In BoardManager.SelectDiceRoll, the local variable holding the rolled value is called diceNumber. Next to the parameter dice, which says which die (1 or otherwise) was picked, the name is easy to misread as a die index. Rename it so it clearly reads as the die's value, with no change in behaviour.

SelectDiceRoll takes dice to say which die the player picked. It copies diceOneValue when dice is 1 and diceTwoValue otherwise into a local called diceNumber. It then disables diceTwoButton, sets gameState to state.moving, and passes that local to FindMoveableLocations along with the player token's currentBoardLocation. The trouble is only the name. "Number" beside a parameter that is itself a die selector invites the reading "which die", while the variable actually holds the rolled face value, just like the diceOneValue and diceTwoValue fields it copies.

Calling it diceValue matches those fields, so no other rename is needed. The variable is local to the method, so only its declaration, the two assignments and the FindMoveableLocations argument change, and no other file is affected. Since the logic stays the same, no new test is needed. Any existing check that picking die 1 or die 2 passes the matching value into FindMoveableLocations should still pass.